Saved orders misbehave on the chart in two ways. If I pick Saved Orders, then an order, then Drop, the order's capsule does not start at the order's own price: it appears with no price and only picks one up once the mouse moves. It should start at the saved price and then follow the mouse, as a capsule placed with the BUY button does. Also, a saved limit order made from the ticket carries the ticket's stop price too. When I send it from the chart it goes at that stop price rather than its limit. A limit order must go at its limit price.

Both problems start from the same place: a saved order is a hotkey record that the ticket built. Its one leg holds everything the ticket had filled in. For a limit leg that can include a StopPrice that means nothing to a limit order. The chart then reads that leg in two places, once to stage a capsule for Drop and once to work out a price to send, and each place reads it wrongly.

For Send, the price comes from the code that picks a price off a leg. PriceToUse starts at zero and takes the leg's StopPrice first, then the LimitPrice, and Market, MOC and MOO legs with neither fall back to the latest price. For a limit leg with a stray stop price, the stop wins and the order goes at the wrong price. The simplest fix is to skip the stop step for legs whose OrderType is Limit, so the limit price is used. I'd rather not clear StopPrice when the ticket saves the order. Records already saved would still carry it. Stop-limit legs still need both prices, and the rule "stop first" stays right for them. I'll update the comment so that the exception is written down next to the rule.

For Drop, the placing path calls StartPlacementCapsule with the rounded price and sets IsDraggingCapsulePlacement. The capsule a dropped order makes is a fake, client-only order, and it seems to be built with no price, so it sits at 0 until the first mouse move. Right after starting the placement, I can look up the placing capsule with GetPlacingOrderCapsule. If its Price is still 0, I give it PlacingOrderPrice, which should already hold the saved order's price at that point. I'll check that this holds on the Drop path. I'll do it under the lock on VTR.TradeCapsuleList, because other code touches that list. I only fill a zero price, so a BUY-button capsule that already has its price is left alone, and the later mouse-move update still moves it as before. A price of exactly zero being a real intended price isn't a case worth designing for.

One edge case is a capsule that is missing entirely, for example when trading is off or the lookup finds nothing. In that case I do nothing. Another is a saved order whose leg has no price at all. There PlacingOrderPrice is probably zero as well, so the capsule behaves as it does today. I should also check that filling the price doesn't confuse the code that tells a new capsule from an existing order. The capsule stays IsClientOnly, so probably not.

For tests, I'll add a small helper that builds a saved order the way the ticket does, with Send false and Drop true, one Limit leg with Day TIF, and an optional StopPrice. It marks the record IsSavedOrder and adds it to MTSettings.Hotkeys. The helper enables hotkeys and the trading tick box, and each test removes the record in a finally block. A second helper calls the private DoSavedOrders by reflection with a StoredOrderDropdownActions value and the record's UniqueID.

The Drop test should pin down two things. First, the single client-only capsule's Price equals the limit right after staging. Second, after a mouseMove to a quarter of the way down the chart rectangle, its price matches the axis value at that y within 0.01. The Send test uses a buy limit one over the ask so it fills at once, with a stop three below the limit. It should assert that the new ACME order's LimitPrice is the limit, not the stop. Prompts are answered by the existing helper.